The animation code for the mailbox prompt, the settings panel slide and the achievement banner wraps the results of `easeFunctions` in `(float)` casts, and passes a literal as `(float)1`. These casts convert values that are already floats. They add noise to lines that are already long and hard to read, and they suggest a conversion where none happens. I want these calls to read cleanly, with no cast where the types already match. Every animation must behave exactly as it does now: same scale, same slide offsets, same timing.

In the GUI drawing for the mailbox prompt, the settings panel and the achievement pop-up, each eased value comes from `easeFunctions` and goes straight into a `float` local: `animtime`, `Ani_x` and `Ani_Y`. Elsewhere in the same partial class, `temp2` gets the same call's result with no cast on the result. So the return value already assigns to `float` without help, and the `(float)` in front of these three calls converts nothing. The banner call also passes `(float)1` as the duration argument. That is a cast on an integer literal where the plain float literal `1f` says the same thing directly.

The fix is to drop the redundant casts and write `1f` in place of `(float)1`. I could instead add explicit casts everywhere for consistency, or go further and reformat these long `ScaleAroundPivot` and `easeFunctions` lines. Adding casts makes the noise worse. Reformatting mixes a style change into what should be a mechanical edit that is easy to check line by line. I am keeping the `(int)CALVILIO_EaseType.bounceOutFunction` casts. Those turn an enum into the integer parameter and are needed.

There are no real edge cases for behaviour. Removing a cast from float to float is a no-op. `(float)1` and `1f` are the same constant. The `Ani_x` and `Ani_Y` offsets and the `animtime` scale come out bit-for-bit identical. The reverse-finished checks on `pAnim_HS_menuBG` and `pAnim_GAchievement` are untouched. The one thing to confirm is that the compiler still accepts each assignment without the cast. The uncast `temp2` assignments elsewhere in the class suggest it will.

The same cleanup belongs in the other places that do this. The other part of the game view has `(float)3.5f` and `(float)0.01f` casts. The rate-it code casts an int to `(int)`. The hero code wraps `float.Parse` in `(float)(...)` and writes `(float)60`. The Facebook helper passes `(int)0` through `(int)6` to preference calls. None of these edits should change behaviour. So testing means a clean build with no new warnings, plus a visual check that the mailbox prompt still pops open with a bounce. The settings panel should still slide in, and the achievement banner should still drop from above to its resting place as it does now.